While a tutorial blocks GUI input, a drag that starts on the player can still fail if a GUI collider happens to sit over that spot. The touch gets routed to the blocked GUI instead of the scene, and the player doesn't walk the path. Touches should reach the scene whenever GUI input is off. Separately, on devices that report no screen dpi, taps are never recognised. They should still register.

When a touch begins, InputManager raycasts from guiCam against Layers.GuiMask and stores the hit in _listenGui. That flag fixes the route for the whole touch. The raycast ignores _isActiveGUI, though. If BlockGUI is on and a collider lies under the finger, the touch is claimed by the GUI path and the scene never sees the drag. The smallest fix is to require _isActiveGUI as well when setting _listenGui. I'm keeping the raycast itself, because SimpleTouchEvent still receives _hitInfo and that behaviour shouldn't change. I'm not filtering further down in the GUI handlers instead: the decision is made once at Began and has to stay consistent for the later phases, and the doc comment on _listenGui should say this.

IsSingleTouch computes its distance limit from Screen.dpi times 0.4. When the engine reports zero dpi, the limit becomes zero, so no tap can ever pass the magnitude check. I'll use 160 dpi whenever the reported value isn't positive, and note that in the summary comment.

The existing drag test should become a theory with a second case. In that case a BoxCollider on the GUI layer sits over the player while BlockGUI(true) is on, and the walk along the waypoints must still happen. Separately, the input emulator's Began phase probably needs to become Ended when the button is released in the same call, so that quick clicks can end as taps.